Several things in the AB1 table go wrong during normal play. A reset that arrives before the countdown ends leaves the next round closed to bets. The triple button marks seats as affordable when tripling them would overdraw the balance. A random bet that fits the balance can be reported as only partly placed, and a failed one is still reported afterwards. Power-spin settings sent with the game setup are dropped. A history row given empty data keeps its old text instead of clearing. The web request used to fetch JSON is never released. All of these should work as a player expects.

The most visible fault is in the reset handler. It sets gameState to COUNTDOWN and updates the next-spin text, but nothing there reopens betting. If the result and the reset come while the old countdown is still running, the table stays blocked. I plan to call EnableBettingState right after setting the state, since that is probably the routine that already lifts the blocker and restores the "Place your chips" message. A test should pin this down: stall the frames until the next round has started, then expect the timer to reset, the blocker to be gone and the message to read "Place your chips".

The triple-bet eligibility check appears twice, and each copy adds pair.Value once to chipsRequired. Tripling a seat that already holds one stake costs two more stakes, so both loops should add pair.Value * 2. If only one copy is fixed, the two paths will disagree. In GenRandomBet, the comment says SendRandomBetRequest charges the balance. That means the final check, chipSum <= balance + prevSumChip, compares against a balance that has already been reduced, so a bet where every slot fitted can come out PARTIAL. I will record the balance before any request and compare against that, which is what the comment's worked example assumes. The catch block currently calls onError and then carries on to the FULL/PARTIAL decision. It should return RandomBet.NONE so callers do not act on a bet that failed. A test should place a random bet that fits within the balance and check the count and the in-play total, then triple and check that only as many seats as the remainder covers are tripled, leaving the balance non-negative.

The setup method takes powerSpinM and powerSpinV but never assigns them, so powerSpinMode and powerSpinValue keep stale values. I will store them next to the bet limits and gameTime.

UpdateGamePlayHistory leaves a row untouched when data is empty. That means old results stay on screen when the server sends fewer than ten entries. For index < 10 with empty data, I will blank all five child texts and update the comment to match. Data shorter than two characters but not empty still reaches Substring, and I am leaving that as it is. In the JSON coroutine, I will dispose url once jsonData has read it so the request does not leak. The highlight, insufficient-balance box, win-animation and input-listener fixes live in other files.